The CDXML processors no longer compile: their casts from the inherited `Environment` to `CDXMLEnvironment` are rejected by the compiler. The project must build again. Every processor should still get the same CDXML environment at runtime and produce the same output.

Many CDXML processors cast the inherited `Environment` to `CDXMLEnvironment` in `Configure`, `Process` and helpers such as `CalcPropertiesFromGeometries`. These include the constraint, orbital, membrane, wavy-bond and arrow processors. The compiler now refuses these direct casts. The cause is probably that the declared type of `Environment` no longer has a conversion to `CDXMLEnvironment` that the compiler can prove. I would still confirm that in the base processor.

The smallest fix is to cast through `object` first. That always compiles and does the same runtime type check, so behaviour does not change. An `as` cast would also compile, but a wrong environment would then give null further on instead of an immediate `InvalidCastException`. Constraining the base class's environment type would be cleaner, but it reaches well beyond these processors. Casting through `object` skips any user-defined conversion operator, so I need to check that `CDXMLEnvironment` has none. Every such cast across the processors needs the same treatment. Tests should pin down that the processors still read values like `LineWidth` and `BondLength` from a real CDXML environment.